The firmware update window has no working device info read or firmware write behind its background worker. If loading fails, the shared USB mutex is never released, so anything else waiting for USB access hangs. When the window opens, it should show the device's report, or a clear "no device" message. The update button should only be usable when a device answered. An update should write firmware.bin from the program's folder with percentage progress and end with a "done" or error message. After a failure, the update button must work again so the user can retry.

Right now loaderBackgroudWorker_DoWork waits on usbMutex, calls LoadData, and only then releases the mutex. If LoadData throws, the release is skipped. The comment above those lines even says so. The BackgroundWorker catches the exception, but the mutex stays held, so every later WaitOne on it blocks forever. Wrapping the call in try/finally fixes this. The finally runs on the same worker thread that acquired the mutex, so ReleaseMutex is legal there.

LoadData branches on the worker argument. With 0 it opens the device through GlassesUsb.Open, which I treat as returning null when nothing is attached. It stores either the device report or a "no device" text in deviceData and returns whether a device answered. With 1, a missing device is an exception rather than a false result. That way the firmware path reports the problem through e.Error, like any other failure. The image is read from the application's base directory and sent in 1024-byte blocks, with the last block shortened by Math.Min. After each block the worker reports a whole percent computed from offset + count. An empty file skips the loop, so there is no division by zero, and the result is plain success. A missing firmware.bin throws from File.ReadAllBytes and also lands in e.Error.

I use two completion handlers because the two runs end differently. For the info read, the button is enabled only when there was no error and the result is true. The e.Error check has to come first, because reading e.Result after an error throws. For the firmware run, the handler appends either "Kész." or the error message to the text box. It enables the button only on error, so a failed update can be retried and a finished one cannot be repeated by accident.

I still need to check how the worker's RunWorkerCompleted subscriptions are wired. The update button already attaches ProgressChanged before RunWorkerAsync(1). The firmware completion handler probably has to replace the info-read handler there rather than sit next to it. A test should pin down three things. First, the mutex is free again after LoadData throws. Second, the button state after a read with no device, a successful read, a failed write and a successful write. Third, that the progress ends at 100 percent.